Looking up the flash page for an address gives the wrong answer for the last byte of every page: that address matches no page at all. Other tabs probably need the same lookup, and it lives inside one view model where it cannot be tested on its own. The page lookup should be correct at page edges, shared by the tabs, and covered by tests.

GetPageNumber walks MainWindowViewModel.FlashSector, whose rows are hex strings holding start address, page count and page size. It numbers pages globally across sectors and writes the hit into the pageNumber field before returning true. The end address it computes is inclusive (start plus size minus one), but the test is addr < pageEndAddr. So an address on a page's last byte falls through every page, and the method returns false as if the address were outside flash. It also returns false when FlashSector is null or empty. A Convert.ToInt32 on a malformed row throws instead of failing cleanly.

Patching the comparison in place would leave the logic tied to this view model, and the other tabs would still need their own copy. I'd rather move the lookup into the new static helper class that already gathers the shared file, check and alignment code. It can return the page index instead of setting a field as a side effect, and the test project can reach it. Every caller of GetPageNumber in this file, and probably elsewhere, still needs a look so it reads the returned page instead of pageNumber. Tests should pin the first and last byte of a page, the first byte of the next page, numbering that continues into a second sector, an address past all sectors, and an empty sector table.